Building an Avalara transaction crashes with a NullReferenceException when the document-level ship-to address, or the ship-to of any line, is missing. This happens during the Colorado ship-to override for US lines. Transactions without those addresses should still go through, and the override should apply wherever a Colorado ship-to can be found.

When a line ships to the US outside CO, the code first checks whether createTransactionModel.addresses.shipTo is in CO/US. If it is, the line takes that address. If not, it looks for any line whose shipTo is CO/US and copies the first match. Both checks read .region and .country straight off shipTo. So when the header has no ship-to, or when the Count/Where scan reaches a line with a null shipTo, the code throws instead of moving on. The header case is likely, because ship-to is often given per line only.

The fix is a null check on shipTo ahead of the region and country tests, in three places: the header condition, the Count predicate, and the Where predicate. A null ship-to then simply means "not CO," and we fall through to the line search or skip the override. I am leaving addresses itself unguarded on the header and on other lines. Whether it can be null still needs a look. The current line's own addresses is already read earlier, so it is not a concern. The FirstOrDefault after Where stays as it is, since Count has already shown there is a match.

Tests should cover a null header shipTo with one CO line, which should override. They should cover a line with a null shipTo mixed in with CO lines, which should skip that line without error. And they should cover no CO anywhere, which should leave the line unchanged.